When the MVC agent builds a new MelsabexTransactionElement, the element takes a general blame status rather than the one already determined for that element. As a result, transaction traces and blame attribution can be wrong. Each created element should carry the blame status that applies to it.

In the method that registers the metric group and builds the element, the constructor's third argument is a fresh call to getBlameStatus(). A variable named blameStatus is already in scope at that point, probably a parameter or a value worked out earlier in the method for this call. The constructor ignores it, so any override or adjustment for this element is lost, and every element gets whatever the getter returns. That is the likely cause of the wrong blame attribution. The fix is to pass blameStatus. The other arguments, such as subscribeToDownstreamErrors(), subscribeToDownstreamStalls() and getFilterEnablerBit(), stay as they are.

I prefer this to changing getBlameStatus() itself. Other callers probably depend on the getter's behaviour, and the value for this element is already at hand. Before I make the edit, I still need to check where blameStatus is assigned and that it is never left unset or null on a path that reaches construction. If it can be, the old getter value may need to serve as a fallback. A test should build an element with a blameStatus that differs from what getBlameStatus() returns. It should then assert that the created MelsabexTransactionElement reports the passed value.